The reachability search on a square sometimes misses squares that really are within the allowed number of steps. If a square is first reached along a long path, a later, shorter path to it is never followed further, so squares beyond it drop out. Every square within maxDistance steps should be marked, however the neighbour sets are ordered.

Right now _find_accessable does a depth-first walk. It adds the current square to hit, stops at zero, and recurses only into neighbors that are not yet in hit. Membership in hit also acts as the cycle guard, so the first visit to a square fixes it, even when that visit came along a roundabout path with few steps left. A later, shorter path then skips that square, and anything that could only be reached through it with those extra steps is lost. So the result depends on the iteration order of the HashSet.

My fix is to record the best remaining step count per square and revisit a square only when the new path leaves strictly more steps. The guard stays finite because the values only rise and are capped by the start value. I keep the existing signature as an overload so callers don't change, and that overload creates the map. I considered switching to a breadth-first walk, but that is a larger rewrite. A negative start still never reaches zero, as the comment notes. A test should build a graph where a long path reaches a node before a short one, then check that a square past it, within range, is marked. It should also check a cyclic grid.